The item business-logic class has its item-status lookup (sale_flag and combine_sta) and its stock-managed check wedged among the promotion item lookups. That ordering no longer matches the data-access class, which is being reorganised the same way. I want both lookups relocated to the end of the class so the layers line up and are easier to navigate. Callers and behaviour must stay exactly the same.

GetItemStatus returns the DataTable from _dal.GetItemStatus. It holds sale_flag (2 means retired) and combine_sta (1 bundled, A mixed sale). GetItemStock returns _dal.GetItemStock, which is true when item_stock is '1'. Both are thin pass-throughs. Right now they sit just before the promotion info lookup that prefers the branch price. In the DAL their counterparts are moving to the very end of the class, after the private Clone helper. Other BLL classes are getting similar moves, such as the base-code Select. So this one should follow and place the pair after the SelectAppList overload, at the bottom of the class.

This is a move only. I keep the names, signatures, return types and doc comments unchanged. Both methods still call through _dal, so there is no new field or DAL instance. Nothing in the bodies changes, so callers need no edits and there are no edge cases to think about. A test only needs to confirm the build still compiles and that both methods still give the same results. GetItemStatus should still return the same columns for a given item. GetItemStock should still return false for an unknown or blank item number, because the DAL trims a null input to an empty string.